The database-management screen offers the wrong actions. Its action list holds the supervision, synchronisation, planning and similar entries, which the management form and module do not carry out. The real database operations are never offered: attach, backup, creation, detach, restore, restore with control, integrity check, SQL tables script, upgrade, disabling indexes, running a query, SQL Server info, rebuilding indexes, and setting the database offline or online. The list should offer exactly those operations, sorted by displayed text. The names the view uses for attach and the two restore variants must mean the same actions the form uses.

Today the method creates a SqlHelper from param.Instance and fills the list with Supervision, the Synchronisation variants, WorkloadPrediction, SpareceParts, Jobpacking, Travel, Availability, the extension and history entries, and others. It sorts them by EnumHelper.GetResourceString using StringComparer.InvariantCultureIgnoreCase. It then switches on param.DataBaseState to drop entries per state. For example, Installed and Treatment drop Availability, Prepared drops SpareceParts, Supervision and more, and a null state drops Synchronisation, WorkloadPrediction and others. None of these entries is something GestionBaseForm.CanExecuteAction or GestionBaseModule.ExecuteAction handles, so the user is shown actions that do nothing here. The operations the module does perform, such as BaseAttach, BaseRestore and RebuildIndex, never reach the list.

The fix is to replace the seed list with the database operations the form and module carry out: BaseAttach, BaseBackUp, BaseCreation, BaseDetach, BaseRestore, BaseRestoreControl, CheckDatabaseIntegrity, CreateSqlTablesScript, DatabaseUpgrade, DisableDatabaseIndex, ExecuteSqlQuery, GetInfoSqlServer, RebuildIndex, SetOfflineDatabase and SetOnlineDatabase. The sort stays as it is. I considered also rewriting the state switch to filter these new actions, but I have no rule saying which database operation is forbidden in which state. So I leave the switch alone. Every action it removes now comes from the old set, and List.Remove is a no-op when the item is absent, so every state keeps all fifteen. I will state that in the comment above the switch. I will also drop the two comments that listed what Prepared and the null state leave behind, because they would now be false. Whether the switch should be cleaned out or filled with real rules is a separate question.

Next are the duplicate names. The enum has separate members Attach, RestoreBase and RestoreBaseAndOptimize, while the form and this list use BaseAttach, BaseRestore and BaseRestoreControl. Gestion_BaseView reads the older names. Rather than touch the view, I turn those three into aliases (Attach = BaseAttach, RestoreBase = BaseRestore, RestoreBaseAndOptimize = BaseRestoreControl), so both spellings share one value. After that, the module's switch cannot list both Attach and BaseAttach, or RestoreBase with BaseRestore and so on, as case labels. Duplicate case values will not compile, so those extra labels come out. Behaviour is unchanged because the values are now identical.

One edge case needs a look. With aliased enum values, name-based lookups such as Enum.GetName or ToString may return either alias. If EnumHelper.GetResourceString builds its resource key from the member name, the displayed text for the three aliased actions could change, and with it the sort order. I need to check how it resolves the name and whether resources exist under the name it picks. Any other code that switches on both spellings will also fail to compile and should show up in the build.

A test should build the list for each GestionBaseState value and for a null state. It should assert that the result is exactly the fifteen operations, in the order given by their resource strings compared invariant and case-insensitive. It should also assert that Attach equals BaseAttach, RestoreBase equals BaseRestore and RestoreBaseAndOptimize equals BaseRestoreControl. Finally, it should check that the module still runs the attach and restore paths when given the view's names.